The drag-out test for the file list relies on a background timer to notice a running drag under Mono's X11 loop, note the files it offers and end it. Whether that timer ever fires inside the loop, and when, is up to the loop and the clock, so the test can behave differently from run to run, or wait on a loop that nothing ends. I want the drag to end on a known input the loop itself handles, and the offered files read back plainly after the drag, so the test gives the same answer every run.

Today DragWatch is a disposable class that starts a Windows Forms Timer with a 50 ms interval when it is created. On each tick it reaches into System.Windows.Forms.XplatUI by reflection, takes the driver, then its Dnd object. If tracking is set, it copies the FileDrop list out of drag_data.Data into Offered and clears tracking, which ends the drag as a release outside any window would. The test wraps its body in a Using for this watcher, checks that Offered is still Nothing after a right press and a move, and compares it with the two ticked paths after a left press and a move.

The weak point is that everything depends on the timer getting a turn. The drag loop in Mono's X11 driver runs its own message pump. A tick only happens if that pump dispatches timer messages, and only after enough time has passed. The watcher also changes tracking behind the loop's back rather than giving it an input it expects. That makes the result hang on scheduling instead of on the code under test, and if the tick never comes, nothing ends the loop.

What I want instead is for the loop to end because of something it already knows how to handle. Escape cancels a drag, so I post a WM_KEYDOWN (&H100) carrying VK_ESCAPE (&H1B) to the list view's handle through XplatUI.PostMessage, called by reflection. The Msg enum is internal, so I build the value with Enum.ToObject and pick the PostMessage overload by its parameter types. I post it just before the left press. Raise calls OnMouseDown and OnMouseMove directly and pumps nothing, so the key should stay queued until the drag loop reads it and cancels. This needs no timer, no Using block and no IDisposable, so a module with a sub and a function fits better than a class. Reading the offered files then becomes a plain call after the drag: it gets the Dnd field from XplatUIX11, which I take to be static there, and reads drag_data.Data. Ending on a cancel instead of a drop still leaves that data behind, which is all the test needs.

There are edge cases. If Dnd is Nothing because no drag has started in the process yet, or Data is Nothing, the reader returns Nothing instead of throwing. But the data stays from the last drag, possibly one from another test. So after the right press I can no longer assert Nothing. The check that a right press starts no drag then rests only on both ticks still being there. That is weaker, and I accept it. The Escape must not go out before the right-press step, or a drag that should not happen could swallow it.

Nothing in the application code needs to change for this. The test still expects the ticks to be cleared after the drag. That holds only if the list view clears them whatever the drag's result, and since the drag now ends as a cancel, I should check that this holds. Other tests that use DragWatch, if there are any, probably need the same move to the new calls. I still need to look for them.

The test should pin down three things. A left press and a move past the drag box offer exactly the two ticked files, x.txt and z.xls, in list order and as full paths. The ticks are gone afterwards. A right press followed by a move leaves both ticks in place. It should also finish on its own without leaning on timing.